In the inventory filter list controllers, the item count that builds each cell title sits in a one-letter variable `c`. This makes the title-building code harder to read at a glance. It should use a clear, descriptive name, with cell titles and behaviour unchanged.

In BasicItemUpgradeFilterListController, the cell setup declares an int `c` set to 0. It fills `c` from the local profile's ItemInventoryCountDict with TryGetValue keyed on item.ItemType, then builds the title as the count, "x - ", and the item name. An item the profile lacks keeps the 0, so it shows as "0x - name". The existing comment explains that and mentions `c` by name. Nothing is broken here. The problem is only the opaque name, and the comment has to follow the rename or it goes stale.

I'm renaming to `count` rather than reworking the lookup, because any logic change would risk the "0x" fallback for unowned items. EditProfileInventoryFilterListController builds the same title with the same `c` pattern, so I'll rename it there too to keep the two controllers consistent. A test, if any, should confirm that owned items show their stored count and unowned items still read "0x - name".